In the head-bone fallback search, the loop variable holding each bone's name is called `low`. That suggests a lowercased copy, but the name is never lowercased. Matching is done case-insensitively through the comparison option. Rename the variable so its name says what it holds, and keep the search behaving exactly as it does now.

The fallback loop walks `bones`. It keeps only names that contain "head", ignoring case. It rejects any name that contains one of the `NotHead` fragments, and it keeps the shortest surviving name. On a tie the first one found stays. Every check uses `StringComparison.OrdinalIgnoreCase` on the raw `bones[i].name`. The variable `low` is that same raw name, and its name points a reader toward a `ToLowerInvariant` call that does not exist. Someone could probably drop the ignore-case flag trusting it. I could lowercase the string to match the name instead, but that adds an allocation per bone for nothing. Renaming it to `boneName` is the honest fix.

The rename touches every use: the "head" check, the exclusion loop, and the length comparison against `best.name.Length`. The `how` message and the return value stay as they are. This fits the other renames in the same cleanup, such as `environment` becoming `weight`. A test should confirm that a mixed-case "Head" bone is still found, and that an excluded fragment still rejects a bone.